Several enemy classes call shared entity and player methods with argument names that do not describe what the arguments do. For example, `Keen.Die` takes a `forceCliff` flag, shot destruction takes `allowSound`, and the stun stars take `forEnemy`. The enum for where a shot comes from is also reached in more than one way. The call sites need to say plainly what each flag controls, so the enemy code reads correctly and stays consistent across entities.

The Volteface collision handler calls `Keen.Die` with a `forceCliff: false` argument. It destroys colliding Keen shots through `Destroy(allowSound: false)`, filters shots by `ShotEntity.ShotOrigin.Keen`, builds the stun stars with `forEnemy: true`, and parents them with explicit `inheritFlip: true, sendToBack: false`. The shared methods are being renamed. The die flag becomes `ignoreGodMode`, the sound flag becomes `playSound`, and the stars flag becomes `flashing`. `ShotOrigin` becomes a type reached directly rather than nested under `ShotEntity`, so every caller must follow. Because these are named arguments, a stale name stops the build, which makes it easy to find every site. The other enemies (BlueBirdEgg, Berkeloid, Spirogrip, Arachnut and the fireball) get the same edits.

For `SetParent` I drop the two explicit arguments instead of renaming them. That is only correct if `SetParent` defaults to `true` and `false` for them, so I still need to check its signature. The values passed for die, sound and stars stay the same, so behaviour should not change. Shots are still destroyed silently, one `shot_hit` sound still plays, and one stun is still applied per update. A test should pin that several shots hitting Volteface in the same update give a single sound and a single stun, and that touching it still kills Keen.